The claim test about a bot looping round another bot that has left its zone also encloses the human player in that loop and asserts that the human survives. That mixes two separate rules into one case, and the test's outcome depends on how a loop around the human is meant to be handled. The test should cover only the rule it is named for: a bot whose loop encloses a bot outside its zone kills that bot.

Right now the test places the cutter 4 units left of the human and the other bot at (-1.5, 1) from the human. The cutter's trail runs out to x = 1.2 on the right, so it encloses the other bot and the human's position at the origin. The test then asserts that the other bot is destroyed and that the human's _isDead is false. The assertion about the human makes the test depend on whatever rule governs a human inside a bot's loop. That is a separate behaviour, and if it is wanted it belongs in its own test. I don't want this case to fail or pass because of that rule.

My plan is to narrow the geometry rather than drop the human from the setup. StartAlone probably still creates the human and sets the reference point h. I move the other bot to (-2, 1.2) and pull the trail's right edge in to x = -1.2, with the left edges at -2.9. The loop then encloses the other bot but stays clear of the human at the origin. The exit position stays 0.9 above the other bot, which keeps it inside the loop's vertical span of ±2.8. I rename the test to match, drop the human assertion, and keep only the check that other == null.